The routine that loads the system's base data builds the customer and supplier code/name lists with its own inline queries and a private reader loop. This duplicates knowledge of the 客户信息 and 供应商信息 tables that already belongs with the customer and supplier handling. I want those lists to come from the customer and supplier code itself. The loaded lists must hold the same entries in the same order, so that each table's access logic lives in one place.

Right now, when Kind is empty or names 客户 or 供应商, the loader passes a hard-coded select to Read_BhMc_List. That select aliases the code column as bh and the name column as mc, ordered by the code. The helper opens an OleDbDataReader through CNmain.RunSql_Para_Reader and turns each row into a StructBhMc, with both fields run through OC_DbFiledVal_Ret_StrVal. It closes the reader in a Finally and returns an array. Nothing in it is specific to this module. It is a second copy of how those two tables are read, next to Class_Kh and Class_GYS, which own that data. I would rather have Class_Kh and Class_GYS hand back the StructBhMc arrays and drop the private helper, than keep a generic reader loop here. The project is already folding ad-hoc reader and insert helpers into shared calls, and this fits that direction.

The class methods have to match the old results exactly. That means every row with no 停用 filter, since the old query had none, ordered by code, with null codes or names still becoming strings. An empty table still yields an empty array, and any error must still reach the surrounding Try so the "读取系统基础数据时出错" message appears. I still need to check that nothing else calls Read_BhMc_List before deleting it. A test should load with Kind set to 客户 and to 供应商 and confirm that SysVal_Khinfo and SysVal_Gysinfo hold every row's code and name in code order.